The edge-visibility block reads four integer values from the current row (the fieldName + "_EF_BA", "_EB_BA", "_EL_BA" and "_ER_BA" columns) into locals named num through num4. It then hands them to SetVisibleS/Z/L/D. Those names say nothing about which edge each value belongs to, so the code is hard to follow and easy to mix up. The locals should carry names that tie each value to its edge, and behaviour must stay exactly the same.

Right now the method parses the four _BA columns with MtConvert.StrToInt. The results go into num, num2, num3 and num4, which feed SetVisibleS, SetVisibleZ, SetVisibleL and SetVisibleD. Each call also takes a flag saying whether the matching thickness d, d2, d3 or d4 is nonzero. The comment says a zero thickness hides the edge, while a nonzero one shows the solid or dashed picture chosen by the _BA value. The pairing is only implicit, through position: EF goes to S, EB to Z, EL to L and ER to D. Nothing in the names tells a reader which value is which. I want names that follow the existing label scheme (lblRL, lblRD and so on), so each local reads as the "nalimek" value for edge R plus its letter.

This is a pure rename. The thickness arguments, the column suffixes and the call order stay as they are. Only the four declarations and their four uses change. Renaming d through d4 could come later, but I'm leaving them alone to keep this change small. Other files are getting the same kind of treatment, with meaningful names replacing numbered flags and temporaries. No test should change its outcome, and the mapping of columns to edges must stay identical, so a visibility check on a row with mixed _BA values and zero thicknesses is the thing to confirm.